In ImageViewController, the field that holds the no-internet picture is called `imageBarcode`, but it has nothing to do with barcodes. The name misleads anyone reading or maintaining the controller. It should be renamed to say what it actually shows, and behaviour must stay exactly the same.

In ViewDidLoad the controller builds a UIImageView from "media/image/no-internet.jpg", sets its frame to a CGRect at y 130 sized 320 by 320, and adds it to the view. All of this goes through a private field named `imageBarcode`. That name probably comes from copying another controller. It suggests the view shows a scanned or generated code when it actually shows the offline notice. I'll rename the field to `imageNoInternet` so the name matches the asset it shows.

The field is private, so the rename only touches its declaration and its three uses in ViewDidLoad. Nothing outside the class can reference it. The image path, frame values and AddSubview call stay the same, so there is no visible change and no new test is needed. A build plus a quick check that the no-internet image still appears in the same place is enough. Other controllers may have a similar misleading name and probably deserve a look, but that is separate work.